The DYNAMIC-ENDMARKER-FIELD class in the ODX library has metadata attributes that name element types and conversion types inconsistently with the rest of the Liquid runtime model. Its members use names such as Complex, Group and type_string, while other classes use Element, PseudoElement and String. Sibling ODX classes (ENV-DATA, DIAG-SERVICE, REQUEST) have the same drift in different forms. Those classes are being brought into line as well. This class should use the same names so the library builds cleanly against the runtime and the field reads and writes correctly. It should behave the same as before.

The class is declared as a Sequence with the element name "DYNAMIC-ENDMARKER-FIELD" and the flags false, true, false. Every member carries a Liquid runtime attribute that tells the serializer how to treat it. The ID and OID attributes and the SHORT-NAME element use the primitive conversion named type_string, with Collapse whitespace for ID and Preserve for OID and SHORT-NAME. LONG-NAME, DESC, ADMIN-DATA and DATA-OBJECT-PROP-REF, along with the class itself, are tagged with the element type Complex. FIELDData is tagged with the element type Group.

The names Complex, Group and type_string do not match what the other generated classes use. Those classes are moving to Element, PseudoElement, String, Collapse, Preserve and Sequence, replacing older spellings like XmlObject, kCollapse, lowercase collapse, kNone, kLocalSpaceQualified, SequenceGroup and ElementNotSkipped. The target names are probably the members the runtime enums actually define, so this file most likely fails to compile or describes itself under names the runtime does not recognise. I am fixing it as part of that wider sweep. I am not treating it as a one-off.

I could add alias members to the runtime enums so that Complex means Element. That would give two names for one value, and the runtime is the LiquidTechnologies library, which this project consumes and should not reshape. Fixing the call sites is smaller and matches how the sibling files are being handled. I am also not regenerating the class. That could change more than the enum names, and here only the enum names are wrong.

Mapping each old name correctly is the part that needs care. Complex on the class and on the ordinary child elements becomes Element, because each of those is a real tagged XML element. FIELDData is different. It holds the FIELD_Type group, whose children sit directly inside DYNAMIC-ENDMARKER-FIELD with no FIELDData wrapper tag. So Group has to become PseudoElement, not Element. Tagging it Element would probably make the serializer write or expect a FIELDData tag, which breaks ODX documents. The type_string entries all become String.

Everything else in each attribute stays as it is. That covers the element names, the XSD namespace strings, the Collapse and Preserve whitespace rules, the -1 bounds and empty facets, and the element types text_, DESCRIPTION, ADMIN_DATA, FIELD_Type and DYN_END_DOP_REF. It also covers the trailing booleans, false on FIELDData and true on DATA-OBJECT-PROP-REF, and the OID's true optional flag. The class-level Sequence and its three flags are already correct. Other classes that still use the old names need the same treatment, and I should search the project for any remaining Complex, Group, type_string or k-prefixed usages in these attributes.

A test should load a DYNAMIC-ENDMARKER-FIELD document and save it back, then check the round trip. ID should have its surrounding whitespace collapsed. OID and SHORT-NAME should keep theirs. The FIELD group's children should appear directly under the element, with no FIELDData tag. DATA-OBJECT-PROP-REF should be required. Building the whole library against the runtime also confirms that no stale enum member is left.